In the transactions refresh code, the projected sequence of TransactionsDetailModel objects is held in a local named buildT. The name says nothing about what it holds, so the refresh path is harder to read than it needs to be. It should have a descriptive name, and behaviour should stay exactly the same.

When the result is not from the cache, or the view is not yet initialized, the code projects trans.Transactions into TransactionsDetailModel instances with Select. It keeps that projection in a local called buildT, clears _model.Transactions, and calls AddRange with it. The name buildT reads like a verb or a half-finished label. A reader has to trace the lambda to learn that it is the set of detail models about to replace the list. Calling it transactionModels says this directly, which fits the nearby comment about the list and its label.

This is a pure rename of a method-local variable. Only its declaration and its one use in AddRange need to change, and nothing outside the method can refer to it. The projection is still lazy and is still evaluated inside AddRange after Clear, as it is now, so the order of work stays the same. I'll make sure the code still compiles. No new test is needed. A test that checks refreshed transactions still fill the list, including an empty result, is enough.